Two back-navigation flows in the main menu end in the wrong state. Pressing back on the in-app purchase dialog reopens the in-app panel instead of returning to the car selection screen. Answering "No" on the quit prompt leaves the main menu canvas hidden. Both should return the player to a usable screen.

When `InappDialogPanel` is active, the `back_func` branch for it hides the dialog and re-activates `InappPanel`. The player lands back in the store and needs another press to leave it. The menu test asserts exactly this. I want that branch to close both panels. The alternative, keeping `InappPanel` open and adding another back step, leaves the purchase flow feeling sticky. The branch never touches `canvasCars`, so the test should expect `canvasCars` showing and both in-app panels hidden. `quitNo` hides `InappDialogPanel` and `quitpanel` but never re-activates `canvasMain`. Because `Main` followed by `back_func` hides `canvasMain` when it opens the quit prompt, declining leaves nothing visible. The test papers over this by asserting only that `quitpanel` is hidden.

I'll fix it in `quitNo` itself, since that is the button handler, rather than routing through `back_func`. `quitNo` also hides `InappDialogPanel`, so I still need to check whether it is ever reached from a context where showing `canvasMain` would be wrong. In the test, the `Showing("", "quitpanel")` check becomes `Showing("canvasMain", "quitpanel")`, and the in-app back step asserts `canvasCars` with `InappPanel` and `InappDialogPanel` both hidden.